Every dialog window marks itself shown the moment it is created, so nothing can create a window hidden and show it later, for example through the UI manager's show-screen path. Windows should start hidden, still appear automatically when simply instantiated, and pause a battle consistently when shown.

Today Awake grabs the Animator, then writes _isShow = true and sets the show animator bool directly. Two things follow. Every window is shown from birth, so UIManager.ShowScreen has no hidden window to reveal. And because the backing field is written rather than going through the IsShow setter, any logic in that setter, such as the battle pause the class comment describes, is probably skipped for this first show. I want Awake to fetch the Animator and nothing more, and Start to call the IsShow setter with true, so showing always takes the same path.

I place the self-show in Start rather than Awake so a caller that instantiates a window and sets IsShow in the same frame runs before it. However, Start sets IsShow = true unconditionally, so a window already shown by then is set shown a second time. I need to check that the setter does nothing when the value does not change, so the animation and pause are not applied twice. UIManager.ShowScreen needs a look to confirm it sets IsShow. Tests should cover three cases: a window from ShowDialog becomes shown after Start, a window shown before Start is shown only once, and opening a window in battle pauses the game.